When someone hangs up a call from the task pane's small floating call window, the Screencast helper is simply killed. The other person is never told the call ended, so their side keeps showing a live call and waits on a peer that has gone. Hang-up from this window should end the call cleanly, the way Screencast ends a call itself, so the peer is told. The helper should still be forced to stop if it does not exit on its own. Closing the window should also stay quick and should not freeze the UI.

Today `OnFormClosed` checks whether `_helper` is running and, if so, calls `Kill()` at once, swallowing any error. A killed process cannot send anything on signalling, so the peer never hears about the hang-up. The helper already accepts commands on a per-call pipe named `EVTAREL_Screencast_IPC_<call id>`, and `STOP_CALL` is one of them. On the engine side I am making a one-to-one stop send `end_call` to the peer when the remote side did not end the call first. So the window should ask the helper to stop rather than killing it.

I will remember the room id as `_callId` in `StartHelper`. On close I connect to that pipe, write "STOP_CALL\n" in UTF-8, then wait up to 5000 ms for the helper to exit. I kill it only if no one is listening, or if it is still running after the wait. The pipe name has to match Screencast's naming: trimmed, with anything outside letters, digits, `_` and `-` replaced by `_`, and cut to 96 characters. I believe that is how Screencast builds it, but I still need to check against its App code. A mismatch would quietly turn every hang-up back into a kill. The connect waits 1500 ms and the exit wait is longer still, so all of this runs in `Task.Run` and `base.OnFormClosed` returns right away. A null call id becomes an empty suffix, and the connect then just fails and we fall back to the kill. Any exception is caught as before.

The test should use a fake helper that just sleeps, plus a pipe server named for a known call id. It should click "Hang up" and assert that "STOP_CALL" arrives on the pipe. It should also check that the helper is still alive at that moment, proving we asked before killing, and that it does exit afterwards. The Discuss controller's header comment also needs updating, since it says Screencast does not announce one-to-one hang-ups.